The Settings class keeps the program's folder path in a field called tagetPath, which is a misspelling of "target". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used. Nothing about how the settings file is located or what gets written to it should change.

In the Settings constructor, tagetPath is set from the assembly location up to and including the last backslash, so file names can be appended directly. That path gives the config file name, nortetix.config. It is also the base for the default connection string's Data Source, the DBF\CCRDB.DBC entry written under the data element. The field is private, so renaming it to targetPath only touches the declaration, the constructor and that connection-string line. I am not adding a property or alias, because no outside code can reach the field. I need to check the rest of the file for any other uses I haven't accounted for, since one missed reference won't compile.

The same cleanup fixes other misleading names elsewhere in the project: deletedCfgFile becomes deleteCfgFile, miniType becomes mimeType, and treeString becomes id. The rename must not change behaviour. A check should confirm that the config file still lands beside the executable and that the generated default connection string is unchanged.